The coin hopper balance parsing in the CR6000 driver names a local byte array `var`. That name reads as the C# keyword and makes the method confusing to read and review. Rename it to something that says what the bytes hold, with no change in behaviour.

In the hopper balance method, the reply's first six bytes go through ParseAsciiHelper to get the coin identifier. Bytes 6 and 7 are copied into a local array called `var`, and BitConverter.ToInt16 reads the Int16 count from it. This compiles, because `var` is only a contextual keyword in C#. It still looks like a typing slip, and it hides the fact that the array holds the two balance bytes. I'm renaming it to balanceBytes. I considered folding the Skip/Take into the ToInt16 call, but a named intermediate matches the existing comment about the byte layout, and inlining it would read worse.

This is a pure rename. Byte order still follows BitConverter's host endianness, and the eight-byte minimum mentioned in the comment is untouched. The local is used only within this method, so nothing else needs to change. Any existing test of CoinHopperBalance parsing should pass unchanged. A useful one feeds a known reply and checks CoinIdentifier, Count and HopperNo.